The payment dialog's view model no longer lines up with the renamed shared names for response codes and message-box options. The success and voucher-failure codes are now `CodeType.Success` and `CodeType.VoucherFail`. The message-box parameter and button names have changed as well. Because of this, the cashier module cannot build against the current shared types. Every place in this dialog that checks a pay, pre-pay, discount or cart response, or that builds the VIP recharge or full-pay prompt, should use the current names. Behaviour must not change: the same branches run, and the same buttons trigger the same actions.

Today this dialog checks nearly every service response against `CodeType.OK`. This covers OrderPay, OrderFullPay, OrderGiftPrePay, OrderGetPay, OrderDiscount, GetUserPower, GetUnionPayCashInfo, the deserialized results returned by child dialogs, and the tap-to-pay result. A response with `CodeType.Voucher` is sent to `PayVoucherFail`. The VIP-balance prompt is built in two places. Each builds a `ShowMessageParam` with the named argument `F1_CANCEL` and attaches callbacks under `ShowMessageFuncEnum.F1`, `F2` and `F3`. Several of these names have been renamed, and the neighbouring dialogs are being moved to the new names too. They had drifted into inconsistent spellings such as `OK`/`CANCEL`/`ONE` in one dialog and `OK`/`Cance`/`Single` in another. So this file has to move with them, or it will not compile.

I am updating the call sites, not keeping the old members as aliases beside the new ones. Aliases would leave the module with two or more names for the same button or code, and that drift is exactly what is being cleaned up. The renames are mechanical. `OK` becomes `Success`, and `Voucher` becomes `VoucherFail`. The other codes this file uses stay as they are: `UpJsm`, `UpXdd`, `SkipCrtCouponNo` and `ServerError` on `business_code`.

The message-box calls need more care, because the old named argument hid two different overloads. In the two-button case, `F1_CANCEL` was the fourth argument after `ok`, so it is the cancel text. The callbacks map F1 to the OK button for `gotoRecharge` and F2 to the cancel button for `vipFullPay`. In the single-button case, the same `F1_CANCEL` name filled the text slot of the overload that takes the title, the message, one text, a `QuickKey` and two booleans. That button now goes by the save name, and F3 maps to `Save` for `vipFullPay`. I need to check both constructors, so that the renamed named arguments still resolve to the same positional slots. Otherwise the wrong overload could be picked silently. The check of `showMessageResult.Result == ButtonResult.Cancel` after each prompt stays as it is.

There is one edge to watch in the pay-fail branches, which compare `(int)result.Code == 515`. That comparison depends on the enum's numeric values. The renamed members must keep the numbers that `OK` and `Voucher` had. If they do not, responses deserialized through JsonConvert from child dialogs would fall into the wrong branch. The same applies to the `switch` on `resultPrePay?.Code`, where the success case now uses the new name. I am leaving the existing null-handling as it is, because that is outside this rename. That includes the direct `res.Code` access after MultiCurrencyPay and the duplicated `is not null` checks on `cartRes` and `cartGoodsRes`.

The same sweep has to reach the other dialogs and view models that test `CodeType`, build `ShowMessageParam`, or use the language and icon enums that were renamed alongside these. Those include `Langs.en` and `IconTypes.warn`. I should also drop any `using` directives that become unused. Any remaining call sites in the module still need a look, so that nothing references a removed member.

A test should pin down four things. First, a pay response carrying the success code refreshes the pay list and finishes when `Finished` is "1". Second, a response carrying the voucher-failure code goes through `PayVoucherFail`. Third, in the two-button VIP prompt, recharge is wired to the OK button and full pay to the cancel button. Fourth, in the one-button prompt, full pay is wired to the save button. A check that the numeric values of the renamed codes did not change would guard the 515 comparison and JSON round-trips.